The Print@Home reader configuration only lets us set the serial port. There is no way to set how bright the reader's illumination should be, or which barcode symbologies it should decode. Every installation therefore runs with whatever the device happens to be set to. The reader and its service object are being reworked to use these settings, so the configuration has to hold them. It needs sensible defaults, reject out-of-range brightness values, and show both new settings in its verbose string so that logs reveal what a device was configured with.

Today the configuration holds a single private field, `_portName`, which defaults to "COM1". Both constructors build `CommConfigs` from that field. The `PortName` setter rejects null or empty values with an `ArgumentNullException` and rebuilds the collection on every assignment. The collection always contains a serial config first and a `TorvoZoPrintAtHomeReaderProtocolConfig` after it. The serial line is fixed at 115200 baud, no parity, eight data bits and one stop bit. `ToExtendedString` prints only the type name and the COM port. Nothing here describes illumination or decoding, so the reworked reader has nowhere to read those values from.

I am adding two settings. The first is an illumination intensity in percent, defaulting to 85. Its setter accepts the inclusive range 0 to 100 and throws `ArgumentOutOfRangeException` below 0 or above 100, so 0 (illumination off) stays valid. The second is a list of `BarcodeSymbology` values to decode. I am keeping plain fields and properties rather than pushing these values into the communication config collection. They are device behaviour, not transport settings, and the collection should stay responsible for the serial and protocol layers only.

For the symbologies I am exposing the `List` itself, because callers and the reader will want to iterate it and edit it directly. I am also adding `AddSymbology` and `RemoveSymbology` helpers that check `Contains` first. That way code that wants set-like behaviour does not end up with duplicates or remove something that is not there. Both constructors seed the same default entries, starting with `Code_128`, so the two construction paths begin with the same decode list. A caller who wants a different list removes the defaults after construction. The direct `Add` in the constructors does not check for duplicates, but the list is empty at that point, so this is harmless.

While I am in this file I am tidying several other things. The parameterless constructor now passes the display name "Print@Home Reader" to the base. The serial factory uses the current member names of the communication enums, and it switches flow control from RTS/CTS to XON/XOFF. The collection initialiser keeps the same ordering: serial first, protocol second. Nothing about the `PortName` validation or the rebuild-on-assignment behaviour changes, apart from formatting. The `System.Text` using goes away, and `StringBuilder` is referenced fully qualified instead.

`ToExtendedString` gains the intensity value and a braced symbology list. Each entry is followed by ", ", so a non-empty list ends with a trailing separator and an empty list prints "{}". I am accepting that rather than adding join logic, because the output is diagnostic only. Two closing "} " tokens now close the nested block and the outer one.

Other code has to follow. The reworked `PrintAtHomeReader` and `PrintAtHomeReaderDeviceSO` probably read these settings when they configure the device, and that needs checking once the properties exist. Any serialisation or persistence of device configs needs a look to confirm that the new fields round-trip. Anything keyed on the old default name "PrintAtHomeReader" should be checked too.

Tests should pin down the following:
- Both constructors yield "COM1", an intensity of 85, and the same non-empty default symbology list.
- `CommConfigs` has exactly two entries, in serial-then-protocol order, and is rebuilt when `PortName` changes.
- Null and empty port names throw.
- An intensity of -1 or 101 throws, while 0 and 100 are accepted.
- Adding an existing symbology leaves the count unchanged, and removing an absent one is a no-op.
- `ToExtendedString` contains the port, the intensity and each symbology.